The radical mode HUD controller under Paris.Game.HUD no longer builds. Its state handlers switch on state step names that the shared FSM's StateStep enum no longer defines (OnEnter, Update, OnExit), and its fully qualified references to Paris.Game types look fragile under the current namespace layout. I want this file to compile against the current FSM and to resolve those types reliably. The radical mode sequence must behave as it does now: show and hide the overlay, fade the background, start the trails and flash, and clear the instigator when the overlay closes.

Each of the three state handlers in this controller (Hidden, the main radical mode state and the flash state) switches on an FSM.StateStep value. They use OnEnter for setup, Update for per-frame logic, Render for drawing and OnExit for teardown. The Hidden handler also has an empty Tick case next to an empty Update case. The enum now uses Constructor, Tick, PostTick, Render and Destructor. Other state handlers in the project, such as the guandao foe and the survival manager, are being moved to those names, so this file has to follow. The mapping is clear for entry and exit: OnEnter becomes Constructor and OnExit becomes Destructor.

The per-frame step takes more care. In the two active states, the Update branch does the real work. It advances _radicalModeBackgroundColorLerpProgress by deltaTime over the fade durations, ticks _radicalModeFlashTintedFlashFX, and drives the trail start delays. Those branches belong under Tick, which matches how the guandao and survival handlers map their per-frame logic. TickFromPlayerFreezeFrame calls Tick(deltaTime), which probably dispatches that step while the scene is frozen, so the fades keep moving during freeze frames. As far as I can tell, those two handlers have no separate Tick case, so the rename cannot collide. Hidden is different because it already has a Tick label. Renaming its Update to Tick would produce a duplicate case label. Both branches are empty, so I map that one to PostTick. This keeps the labels distinct and changes no behaviour.

For the type references, every use of Paris.Game.Actor.Player, Paris.Game.Effects.TintedFlashFX, IndexedTintedFlashFX and TintedFlashMode, Paris.Game.Data.CharacterInfo and Paris.Game.System.CharacterManager is written as a partly qualified name starting at Paris. Inside namespace Paris.Game.HUD, that leading Paris is looked up from the inside out. If any nearer scope introduces a Paris symbol, the names stop binding to the root namespace. Where exactly that could happen still needs a look. The guandao file is making the same move on its using static directive. I could add using aliases at the top of the file, but the survival manager is dropping a GameContext alias, so I'd rather not add more of them. Prefixing each reference with global:: is explicit, keeps the fully qualified style already in use, and cannot be captured by a nearer scope.

The lifecycle edge cases need checking. The Hidden Constructor clears _radicalModeInstigator, and IsOpen depends on that. The comment promises that every path into Hidden clears it, which only holds if the FSM runs Constructor on every state entry, including the initial _fsm.Init. I should confirm that in the FSM. The same applies to the Destructor steps that set _radicalModeGroup.Visible to false. If the destructor no longer ran on state change, the overlay would stay visible. The fade and trail timing also assumes Tick is called exactly once per frame with the frame's deltaTime, and that Render still runs separately.

Beyond this file, every other user of the old step names has to change the same way, and any other partly qualified Paris.Game reference inside Paris.Game.* namespaces is probably exposed to the same lookup problem. A full build will show what is left.

A test should pin down the following:
- IsOpen is true right after StartRadicalMode and false once the FSM returns to Hidden.
- The group is visible on entering the active states and hidden on leaving them.
- The background lerp progress rises with ticks, including ticks driven through TickFromPlayerFreezeFrame.
- The flash-state fade runs back down toward zero.